The lucky-token boost upgrade view does not build. It expects the boost to carry data the client never reads from the server: the unit value of one increment, the checkpoint threshold, the maximum boost, the gem caps and the app version at which gem caps apply. It also relies on inventory, version and button APIs that the project does not offer in that form. As a result, players cannot see or use the upgrade buttons.

The view should compile and read the player's lucky-token count. It should build its buttons from the server's boost data. It should apply the gem-cap rule against the running app version.

The view already holds the full upgrade logic. `SetUpUpgradeButtons` counts the player's lucky tokens and works out how many increments they can afford. Each button sends `OnUpgradePress` with its increment count and disables itself on the first click. The helpers turn `boost.BoostAmount`, `BoostUnitValue`, `BoostCheckpointThreshold` and `MaxBoosts` into interval limits. The displayed amount is forced to 8 when the boost has gem caps and the app version is below `GemSelectionCapVersion`. Almost none of this resolves. `LuckyTokenBoost` only has `Boost`, `Type` and `ExpiresAt`. The flatbuffer table does not expose the other fields. `Local.Inventory.GetItemCount` and `AddClickAction` are probably not real APIs here.

I want to keep the view's arithmetic as it is and make the data real. I'll add the three floats, the gem-cap int vector and the version string to the generated `fbs.events` accessors, and copy them into `LuckyTokenBoost` in its constructor. The version string is parsed with `Version.TryParse`, giving null when it doesn't parse. `RequiredItem` is not sent, so it defaults to the lucky-tokens currency. I'll refer to `boost.Boost` everywhere instead of inventing a `BoostAmount` alias, so the model has a single name for the value.

For the app version I'll add a small static class in `Highrise.Local` that parses `Application.version`. Because it is a static class, `Local.Arkver?.AppVersion` is invalid, so the `?.` goes. The token count comes from `Inventory.Inventory.StateReader.GetItemCount(boost.RequiredItem.Type)`, which is probably the project's inventory reader; I still need to confirm it takes a currency type. The click handler moves to the button's `clicked` event, and the disable-on-first-press behaviour stays.

`Math.Floor` returns a double, so `currentIntervalLimit` is a double. `GetMaxBoostAmount` returns a float, and `Mathf.Min` needs floats, so both branches need an explicit cast. The same double in `GetMaxIncrements` only feeds `Math.Ceiling`, so it needs nothing.

There are several edge cases. An absent gem-cap vector gives an empty array, so `Length > 0` is false and no cap applies. Either version can be null. The existing comment claims the comparison is then false, but I need to check that `Version`'s `<` operator actually behaves that way with a null on either side in this runtime, rather than trusting the comment. Fields missing from older payloads read as 0. A `BoostUnitValue` of 0 would make the interval divisions degenerate, which is worth a look.

Tests should pin down several things. The model should copy each new field from a built buffer and fall back to 0, an empty array and null when the fields are missing. The cap rule should cap the max boost at 8 only when gem caps exist and the app version is lower. A button should raise `OnUpgradePress` exactly once before the view is rebuilt.